The ACTi IO event wrapper misbehaves when several instances exist, or when they are created and disposed quickly. Disposing any one instance kills the shared connect thread, so other instances' inputs may never connect. Setting the start property can throw if the thread is missing or already running. The 30-second output disconnect timer can race with an output write and disconnect the output control in the middle of it. We want each instance to clean up only its own resources, connection to keep working for the others, and output writes never cut off by the timer.

Today the wrapper shares one connect thread, m_Thread, across instances. Each new instance adds its input control to m_InputCtrlList under a lock. After releasing the lock, it checks whether m_Thread is null or dead and, if so, creates and starts a new STA thread running WorkThread. WorkThread connects the listed controls and, once done, clears m_Unconnected and breaks out. Dispose calls m_Thread.Abort() before disconnecting its own input control. Separately, a non-repeating System.Timers.Timer disconnects the output control after 30 seconds. A plain bool, m_OutputSemaphore, is meant to keep that timer and the output-setting method apart.

Several of these pieces are unsafe. Abort in Dispose ends the connect thread for every instance, not just the one being disposed. Its control also stays in m_InputCtrlList, so any later thread would try to connect a control that has already been disconnected. The null-or-dead check runs outside the lock. Two constructors can both see no live thread and start two, or one can see a thread that is just about to exit and never get its control picked up. The setter that starts the thread calls m_Thread.Start() unconditionally. Because the constructor has already started the thread, that call throws ThreadStateException, and it throws NullReferenceException if m_Thread is null. The bool semaphore is a test-then-set. The timer's Elapsed runs on a pool thread, so it and the output method can both see false and go ahead together.

My fix works on each of these in turn. Dispose removes its own input control from the list under the same lock and disposes m_OutputTimer, then disconnects only its own control. It no longer touches the shared thread. In the constructor, the check and the thread creation move inside the lock on m_InputCtrlList. WorkThread sets m_Thread to null when it finishes, so the next instance always starts a fresh thread and never relies on one that has already taken the list. I should confirm that the break in WorkThread runs while the same lock is held. If it does not, a constructor could still slip in between. The setter only starts the thread when it exists and its ThreadState still includes Unstarted.

For the output, I turn the semaphore into an int and take it with Interlocked.CompareExchange. The output method spins with Thread.Sleep(100) until it wins, as it does now. Elapsed tries once and returns if the method holds it, since the output work takes over the connection. The method probably restarts the timer afterwards; that needs a look. I also set the timer's SynchronizingObject to m_ACTiOutputEvent, so Elapsed runs on the control's own thread rather than calling the ActiveX control from a pool thread. I considered only using a lock instead of the interlocked flag. But the marshalled Elapsed could block the control's thread while the output method waits on it, so a non-blocking try from the timer side is simpler.

The other files in this change follow the same pattern. Context lists are locked, timers are disposed or bound to the control, and partial objects are disposed when setup fails. No other code in this file needs to change, beyond checking that m_OutputTimer is not used after Dispose.

Tests should cover these cases. Two instances are created. One is disposed before the other connects, and the remaining input still connects. Setting the start property to true after construction does not throw. Create, dispose and create again also works, because a fresh thread is started. When Elapsed fires while an output write holds the semaphore, the write is not disconnected mid-way.